When the assembler maps a nullable enum property onto a target property with a different name, the enum value is silently dropped and the target keeps its default. Both mapping paths should copy nullable enum values into the matched target property even when the names differ, so renamed fields come through correctly.

In both mapping blocks, the nullable-enum branch looks up the property for the enum type again by searching `targetProperties` for one whose name equals `prop.Name`. The value is later written to `_targetProperty`, but when the target is named differently that lookup returns null. Reading `ps.PropertyType` then throws, and the existing comment says the exception is swallowed further down. The result is a silent miss instead of a mapped value. The second block has the same lookup without the comment, so both need fixing.

The fix is to take `ps` from `_targetProperty` itself, the property being written. I'll keep the `Nullable.GetUnderlyingType(...) ?? PropertyType` fallback so a non-nullable enum target still works. Tests should cover, in both paths, a nullable enum source mapped to a differently named target (value set correctly), a same-name case (unchanged), and a null source value (branch skipped).